The optimization form still refers to motion error kinds by names that the rest of the optimization code no longer uses, so the names are now inconsistent across the project and the form has to agree with the shared set. The meaning must stay the same: which configuration status each target gets, and which colour each error range is drawn in. Separately, when tool orientation optimization is prepared, the angle offsets the user shapes on the B-spline curve do not reach the optimizer's curve, so the optimizer may not work from the curve the user sees.

This form works with MotionErrorType in four places. Two switches on resultPt.ErrorType set each target's configuration status. The drawing code hands each result list to DrawErrorWithRange with an error kind. DrawError maps that kind to a gradient brush. All of them use names like NoErrorFound, PointIsOutsideReach, PointIsOutOfRange, RotateExceeded90Deg and UnknownError. The optimization classes that build the results use yet other names (NoError, Unreachable, JointLimit). The enum is being reduced to one set of names: None, OutsideReach, OutOfRange, Singularity, WristFlip, LargeJointChange, Collision and Other. This form has to switch to that set, or it will not build against the new enum.

The rename must keep the meaning exactly. ConvertToErrorType maps code 1 to OutsideReach and code 2 to OutOfRange, where it used to map them to Unreachable and JointLimit. So PointIsOutsideReach becomes OutsideReach and PointIsOutOfRange becomes OutOfRange. The list names List_OutsideReach and List_OutOfRange already match these. RotateExceeded90Deg becomes LargeJointChange, in line with List_LargeJointChange. UnknownError becomes Other for the List_Other ranges. NoErrorFound becomes None, the same value the result's ConfigData getter checks for. In both switches, None still sets the configuration as UserDefined. OutsideReach, OutOfRange and Singularity still mark the target NotUpdated. WristFlip and LargeJointChange still mark it ChangedByOptimizer. In DrawError, OutsideReach, OutOfRange and Singularity keep brushStatic1 to 3, WristFlip keeps brushDynamic5 and LargeJointChange keeps brushDynamic6. Other has no branch of its own, so it still falls through to brushOther.

I could add aliases to the enum with the old names instead, which would leave this file alone. But then there would still be several names for one value, and that mismatch is the problem. One set of names that every caller uses is cleaner. The out parameters on GetJointsClose2Prev, which other code now uses, do not touch this form.

The second part is the tool orientation path. When m_OptType is OptimizationType.TO, the preparation step only calls pvPrepareOptOrientData. I want the manager's curve to get the offsets the user drew on the B-spline view, one for each target. So I set manager.TO_Curve.DeltaAngles from m_bsplineView.GetDiscreteVaules, sampled at m_listLgTarget.Count points, with false as the second argument, and turn it into an array. It goes after pvPrepareOptOrientData, so I still need to check that the call does not overwrite or depend on DeltaAngles, and what that false flag selects. Without this assignment the optimizer probably keeps whatever angles it had before, perhaps none.

Edge cases: an empty target list gives a request for zero samples, and I need to confirm that GetDiscreteVaules handles that quietly. The sample count must also match what TO_Curve expects per target. On the error side, a raw value of -1 still goes to List_Other in the results code. It draws as Other, so it stays on brushOther. Every other use of the old enum names across the project, including reports and any saved settings that might store names as strings, still needs a search, because the build will not catch string uses.

A test should check that each error kind from ConvertToErrorType ends up with the right configuration status after the form applies the results. WristFlip and LargeJointChange must give ChangedByOptimizer, the static errors must give NotUpdated, and None must give UserDefined. It should also check that DrawError picks the expected brush for each kind. For the orientation path, a test should set a curve, run the TO preparation, and assert that manager.TO_Curve.DeltaAngles holds one value per target and matches the view's samples.